When R finishes a run started from the RALRANIX for R window, nothing happens unless the run was stopped by hand. The user has to find the result file and open it through the open button, where it is processed with solution level "NA" instead of the run's level. A failed run gives no sign at all. Wanted: a successful run opens its report in the preview at the run's solution level, and a failed one says so. Also, "force empirical MPm requirement" is currently saved from the heifer checkbox and never shown when a stage loads. It should save and reload on its own.

ProcessExited currently has one branch. If the process is there and UserRequestedStop is set, it reports the kill time and exit code. Otherwise it does nothing. The run itself is being reworked so that runRNSforR returns the result path through msg (now ByRef): the simulation's name with .TXT, which the script writes. So the exit handler can probably use a form-level strResultFileName that holds that path, though I still need to confirm where it is stored. I want an exit code of 0 with that file present to open the report, and anything else to show an error naming the exit code and the file it expected. A zero exit alone is not enough, because a script can end cleanly without writing its output.

The preview setup lives inline in C1Button4_Click. It builds a frmRNSforRPreview and sets boolProcessRNSr, boolOpenRNSfile, boolRetrieveGraphs and boolCreateTOC by extension. .rnsr and .c1dx open as they are, and any other file is processed with strSolutionLevel "NA". I could copy that block into ProcessExited, but two copies would drift apart. I'd rather move it into a private helper that takes the file name and an optional solution level defaulting to "NA". The button then keeps its behaviour exactly, and the exit handler passes FarmSolutionLevel(). The helper should read the extension from its own argument instead of OpenFileDialog1.FileName, so it does not depend on a dialog. Each call still opens its own non-modal preview.

After any exit, whether stopped, successful or failed, the window should go back to idle. I'll hide Label5, which is probably the running indicator, and call C1ComboBox3_TextChanged so that whatever enables the run buttons from the script path is re-evaluated. ProcessExited is raised on a thread-pool thread unless the process has a SynchronizingObject, so I need to check that the run sets one to the form. Otherwise showing a preview or touching Label5 from there would fail. The FormClosing path removes the Exited handler before killing the process, so closing the window mid-run does not try to open a report.

The second problem is a binding mistake in the save routine. ForceEmpiricalMPmRequirement is assigned from CheckBox20.Checked, and a few lines later ReplacementHeifer_AdjustFatandProtein is assigned from the same CheckBox20. The MPm flag therefore follows the heifer option. The load routine never sets any control from ForceEmpiricalMPmRequirement, so the value is invisible to the user. CheckBox24 is the control meant for it. I'll save from CheckBox24, set CheckBox24 from the stage object on load next to CheckBox19, and add CheckBox24.CheckedChanged to the long Handles list. Without that last step, ticking it would not mark the stage dirty or be written back the way the other options are.

Two edge cases matter here. If the script writes a file under another name or in another folder, the user now sees an error rather than silence, which is the point. A stopped run keeps its existing message and does not also try to open a result.

Tests should cover three things. First, a real Rscript run on a new stage ends with a frmRNSforRPreview open on the .TXT beside the saved Herd.RALRANIX. Second, a run that fails produces the error message and no preview. Third, toggling CheckBox24 changes ForceEmpiricalMPmRequirement without touching ReplacementHeifer_AdjustFatandProtein, and reloading the stage restores both checkboxes independently.